Several host setup files each keep their own private helpers for making placeholder audio clips, mesh models and box colliders. The copies differ slightly and drift apart. Every file that builds prefabs should use one shared version so clip, model and collider setup behaves the same everywhere.

In this file a private static Clip(name, length) builds a placeholder AudioClip, and the main menu music uses it ("MenuMusic", 96 seconds). Other setup classes do the same thing their own way. One has a Clip that always uses 0.1 seconds. Another builds clips inline. Hull and the device setup have their own Model and Box helpers, and those differ in parameter order and in whether the collider is a trigger by default. The shared Prefabs class already offers Clip, Child, Audio, Mat and Part. The cleanest fix is to delete the local copies and call Prefabs.Clip, plus Prefabs.Model and Prefabs.Box where those apply.

Here that means dropping the local Clip and calling Prefabs.Clip("MenuMusic", 96f). The name and length stay the same, so behaviour should not change. One edge case is Box's trigger default: each call site needs to pass trigger explicitly so none of them silently turns into a trigger. A test should check that the menu music clip keeps the name "MenuMusic", a length of 96 and looping.